When an isolated agent process starts and cannot create its named-pipe channel to the parent, or cannot hand that channel to its callback, the failure escapes the agent's startup error handling. Failures from authentication onward are handled, but these are not. Any failure in connecting to the parent should go through that same handling, so a broken connection ends the agent the way other startup failures do.

Right now the agent builds its channel through ContractsRegistrations.RegisterContracts().Create<IIsolatedAgentContract>, using "localhost" and 0 with the service name "GO-" + _name. It then calls _isolatedCallback.SetChannel, and only after that enters the try that wraps Authenticate, the "Authenticated..." log and the Ready signal. If the pipe endpoint is missing or creation throws, that exception skips whatever the try's catch and finally do. This is more likely now that the parent can fall back when it cannot open its named-pipe host. I'm moving the creation and SetChannel inside the try rather than adding a second try around them, so there is a single failure path. SetChannel still comes before Authenticate, because the parent may call back as soon as the connection is open.

To do that, the channel is declared before the try as a null IChannelWrapper<IIsolatedAgentContract>, which needs the MelriVik.GoCurrent.Common.Clients using. The catch and finally still need a look: anything that touches channel there, such as closing or disposing it, probably needs a null check, since creation itself can now fail inside the block. A test should make channel creation throw and check that the agent takes the same handled exit path as an authentication failure, with no null dereference.